In the database backup routine, the local variable that holds the backup folder path is named `sqlsc`. The name suggests a SQL script or command string, so anyone reading the backup code is misled. There is also a one-use local that holds the BACKUP DATABASE text before it is assigned to the command. I want the folder variable renamed to say what it holds, and the needless intermediate string dropped. Behaviour must not change: the same folders are created, the same files are written, and the same log messages appear. This is part of a wider pass that gives misleading local names clearer ones.

Right now the method keeps the target directory in `sqlsc`. On the first attempt (`DBBackUpRetry == 0`) it sets `sqlsc` to `BackupPath` plus a `ddMMyyyy` date folder and creates that folder if it is missing. It then reassigns the same variable to `BackupPath\Device`. On a retry it uses `BackupPath` as is. It creates whatever directory it ended up with, logs "DB Backup Initiated to …", and, for each database returned by `GetDatabaseList`, adds a `@BackupFile` parameter made of `sqlsc + "\\" + DBBackupFileName`. Last, it logs "DB Backup done to : …". Separately, `sqlsvr` holds the parameterised BACKUP text and is used only once, to set `CommandText`.

The problem is only readability. `sqlsc` looks like SQL text, which it never is, and it sits right next to `sqlsvr`, which really is SQL. I'll rename it to `LsBackupFolder`, matching the `Ls` prefix the file already uses for strings (for example `LsTime`). I'll also put the literal straight into `myCommand.CommandText`. I thought about splitting the date-folder value and the final target into two variables, since the first-attempt branch reuses the one variable for two different paths. But that would make the rename harder to check, and it could affect behaviour if I made a mistake, so I'll keep the single variable and its current assignment order.

The edge case to watch is keeping every use in step. There are the two `Directory.Exists`/`CreateDirectory` pairs, both log calls, and the parameter value, and missing any one of them would break the build or change the path. The retry counter, the early `return false`, and the parameter names `@DatabaseName` and `@BackupFile` stay exactly as they are. The `(object)DBName ?? DBNull.Value` handling is not touched either. The same kind of renaming is happening in other files in this pass, such as `upd_valid_url` becoming `LxTable`, so I'll follow the same naming style here.

Because nothing should change at runtime, a test should pin down the observable results. On the first call it should create the dated folder and the `Device` folder under `BackupPath`, and write `.bak` files named `DBName_LsTime.bak` into `Device`. On a retry it should write straight into `BackupPath`. The log messages should carry the same path text as before. A quick build plus one manual backup run against a test server should be enough.